Player sides are compared against bare numbers such as 1 and -1 all over the game code, including the automatch menu, so it is hard to tell which number means white and which means black. Each side check should read by name, with no change in how the game behaves.

Right now MenuAutomatch2 picks the automatch room by testing `side == 1`. When that holds it joins a room keyed on `SessionManager.GetPlayerUniq()`, and any other side uses the opponent's id. The timer, the piece icons, resign handling, the game-over labels and the options menu all make the same bare `1` or `-1` side checks. So I am giving the sides names in SessionManager and using those names everywhere, not adding a helper such as an IsWhite method. A named constant still works as a `case` label in MenuGame's switch on the stored `opt_side` value. White has to stay equal to 1 and black to -1, because the preference value already saved and the network side values depend on them. The comment above the room choice still says "Side 1", which stays true as long as white remains 1.

While I am in this file, the `(float)` cast on `pCount_target` inside `Mathf.MoveTowards` is unnecessary. The target is probably an int and converts to float on its own. The shown count should still climb by 20 per second. A test should check three things. The white side joins its own unique room. Any other side joins the opponent's room. The displayed count still reaches the target at the same rate.